Two problems in the module view settings code. First, resetting the settings throws if they were never loaded. Second, when settings are rebuilt from cached data, a setting with no saved value ends up with an empty or null value instead of its declared default. Reset should be harmless, and unsaved settings should show their defaults.

The reset method sets `binded` to false and then calls `this.settings.Clear()` unconditionally before nulling the field. If nothing was ever bound, or reset runs twice, `settings` is already null and the call throws. A null check before `Clear` is enough. The field is set to null right after anyway, so there is nothing else to guard.

In the rebuild loop, `setting.Value` is first assigned `cSetting.DefaultValue`. It is then overwritten at once by `cSetting.Value`, whatever that is, so an unsaved setting loses its default. The comment there even describes this. I'll only overwrite when the cached value is non-null and its `ToString()` is not empty. That means an explicitly saved empty string also falls back to the default. I accept that, since the two cases probably can't be told apart here.

Tests should cover:
- reset on a fresh instance does not throw;
- a cached setting with a null value keeps its default;
- a cached setting with an empty value keeps its default;
- a non-empty saved value still wins over the default.

I'll also update the comment to match the new behaviour.